In the paged unpaid-orders list, deleting an order mixes up the rows. Pictures after the deleted row slide onto the wrong orders, or stay put, once any order in the list has no image or the deleted order itself has none. When the next page loads, the row that the deletion emptied stays blank. After scrolling down, deleting more rows either picks the wrong order or leaves stale rows on screen. Each row should keep its own picture after a deletion, the next page should fill the emptied row, and rows deleted further down should disappear.

Several pieces of bookkeeping in UIList go wrong after a deletion. RemovePicData is meant to shift the cached pictures in pics down by one from the deleted index. Today it returns at once if the deleted item has no picture. It also stops at the first index with no picture, and it returns after removing the last contiguous key. So with an item that has no image, such as an order whose aimg is null, every later key is left unshifted and pictures land on the wrong rows. I want the loop to run from dataIndex through requestDatas.Count inclusive, which is probably the old last index if this runs after the data is removed. Where the next index has a picture, it is copied down. Where it has none, the entry is removed and the loop continues rather than returning, so gaps are carried along and the old last key goes away.

In DeleteData, the entry dropped from currmentValid_Dic_DataIndex_GameObjectIndex is keyed by preEmptyGameObjectIndex. That is a slot index, but the dictionary is keyed by data index. The entry that is really stale is the old last data index, which is now requestDatas.Count. GetDataIndexFromGameObject makes this worse: it breaks at the first key past the end, so any stale key left behind can hide valid keys depending on dictionary order. Changing break to continue makes the lookup independent of order.

The blank row after paging comes from AddNotfirstpageData. It only widens minIndex, and the wrap script fills only the rows it moves, so a row that is already placed at or below the old last row keeps its empty content. I could force a full refresh of every item, but that would redraw visible rows needlessly. Instead I record the old row count, derive each item's row from its localPosition.y divided by oneItemHeight plus oneItemVDistance (rounded), and call UpdateResultItem only for items where -realIndex is at least oldMaxRow - 1. That assumes rows step downward in y, which the minIndex of -maxRow + 1 suggests; I should still check that UpdateResultItem reads the data for that row index.

The test needs a list longer than one page, with the last item having no picture. It should check that deleting one order keeps the right picture beside its name and that the deleted order is gone. After scrolling, the next page's first item should sit with its own picture in the emptied row. Deleting several rows after scrolling should remove the intended order, both on screen and in the store's state.